The shared model package that the client depends on has renamed its photo states and editor types. The old names, such as `Checked`, `Mounted`, `Required` and `EditorTypes.Print`, no longer exist, so the client editor data logic no longer builds. Please move this code to the new names. The image-limit counts, the pack count and the basket checks must keep treating the same photos as counted. Uploading photos must still reserve slots. The catalog and prints editors must still be validated together. Nothing here should change what users see beyond what the model itself now means.

This class in LorlaRa.Client.Interfaces works out several values from `Items` and the photo state of each item. One is the number of image packs: the ceiling of the counted quantity divided by `ImageLimit`, which the comment shows as 25 photos and a limit of 10 giving 3. Another is the remaining slots, returned only when greater than zero. A third is the excess when the used count goes over the limit. There is also an "all photos in the initial state" check and the basket validation. Every count uses the same filter: the photo is `Checked` or `Mounted`, or `IsUploading` is true. The basket validation checks the `Checked` or `Mounted` items, without the `IsUploading` ones, for a non-positive `Quantity`, for an empty set, and for `IsCropperError` in `Editor1`, and it also checks for missing custom text.

The model in MelnoLia.CosmosDb.Model.Mpk now uses a different vocabulary for photo states. The page code moves `ReadyForUpload` to `UploadPrepare`, `UploadPending` to `UploadServerProcessing`, `Prepared` to `OnStorage` and the deleted state to `Deleted`. For this file, `Checked` becomes `OnServer`, `Mounted` becomes `OnStorage`, and `EditorTypes.Print` becomes `PrintsEditor`. Until I update these references the project does not compile. So this is mainly a rename, and each mapping has to keep the meaning: a photo that counts against the limit is one the server knows about or has stored.

The one mapping that is not a plain rename is `Required`. I map it to `OnServer`, because the model seems to have no separate "required" state any more, and the prompt page also maps its `Default` count to `OnServer`. That property is now true only when every item has a photo in `OnServer`. As before, it is still true for an empty `Items`, because `All` on an empty set is true. I want to check how callers use this property. The old "untouched" meaning and the new "on the server" meaning may not match for every caller, so this needs a look rather than being assumed equivalent.

I considered putting the repeated state filter into one helper predicate, since it appears seven times. I also considered adding compatibility aliases in the enum. I am doing neither. The enum belongs to the shared model and is already renamed there, and aliases would keep the confusing old names alive. Pulling out the helper is a reasonable later cleanup, but doing it now would mix a behaviour-neutral rename with restructuring, and the review would get harder. The comments here still say Checked, Mounted and Required. They probably need updating to the new names so they don't mislead, and that should be looked at too.

Some edge cases must keep working. An uploading photo counts whatever its state, so slots stay reserved during upload. The custom text check uses `x.Photo?.State`, so items without a photo still only block on `ProductItem.Required` or a `CustomTextOption` of `Required`; that `Required` is a different enum and stays. The catalog and prints branch must still cover both editor types after `Print` becomes `PrintsEditor`. Elsewhere in the same change, the photo-select page now compares `PrintsEditor` where it used to compare `Package`. That needs checking against the intended package behaviour, and is not a question for this file.

Tests should fix the pack count: 25 counted photos with a limit of 10 gives 3. They should show that `OnServer`, `OnStorage` and uploading photos are all counted, and that other states are not. The remaining count should never come out negative. In the `PrintsEditor` branch, validation should fail on a zero quantity and on having no counted photos. In `Editor1`, a cropper error on an `OnServer` or `OnStorage` photo should fail validation. Finally, the "all in initial state" property should match the `OnServer` meaning, including for an empty list.